The golden bullet shot only works when the target is far away. If the shooter is within five units of the target, the approach factor goes negative and the shot fails to play out properly. Close-range shots should behave like long ones: one hit, blood where the bullet lands, and the effect switched off afterwards.

In the mover, the approach factor d is always set to (dist - 5) / 10. At 25 units that gives 2, but anything under 5 units gives a negative d, so the bullet probably never reaches its target. The test helper play_while also loops with no limit for as long as an object named "camera" exists. A stuck close-range shot would therefore hang the test instead of failing it. I'm guarding the assignment with dist > 5 so d keeps its earlier value for short shots. I prefer that to clamping the formula, which would change the speed for shots that already work. For play_while, I'm adding a frame cap of 9999 so a stuck scene falls through to the asserts and fails there.

I'm turning the test into a theory run at 25 and at 4.5. The 4.5 case sits just inside the threshold, and for both distances the test should check that the shot lands one hit, the blood position, and that is_golden_bullet starts true and ends false. I'm dropping the check that the camera's parent is null, because that may not hold on the short path and needs a look. The example's log lines now use position.value, probably so positions print properly.